The items control silently drops any item whose template does not end up as a View, so a broken template leaves gaps in the list with no error. Templates for this control should simply produce a View, and anything else should fail loudly.

Right now the loop over ItemsSource passes each item to CreateView. That helper resolves a DataTemplateSelector, calling SelectTemplate with a null container. It unwraps a DataTemplate nested inside the content and takes the View out of a ViewCell. Any other result becomes null, and the loop skips that item without a word. This tolerance hides mistakes: a template returning the wrong kind of object just makes rows vanish. I could add a warning to the null branch, but that keeps the three-way guessing about what a template may be.

Instead I am making the contract plain. The template must create a View, which gets cast directly, given the item as its BindingContext and added to Children. A wrong template then throws an InvalidCastException at once. Any templates elsewhere that still return a ViewCell, a nested DataTemplate or a selector need a look and probably have to be rewritten to yield a View. A test should check that each item yields one child bound to it, and that a template returning a non-View throws.